After a design is converted to sub-styles and saved, it should show up correctly in the user's project list. The saved archive keeps each sub-style in its own numbered folder (0/, 1/, …), so the list has to show the master (sub-style 0) preview image and the project's structure for that entry. Today it is unclear whether the entry shows them, and nothing tests this case. The list should show the master's preview and the right structure, because that list is how users find and open their saved designs.

The existing test for sub-styles stops before saving. It converts a new design to sub-styles, answers the NewSubStyle dialog with "Second" and then cancels the second prompt. It checks that havesub.ini exists and that SubDesigns.SubNames is Default and Second. It runs "All previews" and checks that the combo visits indices 1 then 0, and that 1\maincontent.tcs.dat exists. Nothing checks what happens when that design is saved and added to Instances.UserProjects.

The need comes from the archive layout. Once a design has sub-styles, its files live under numbered folders rather than at the root. The code that builds a Projects entry after a save, or reads a saved project back for the list, probably looks for preview.jpg and the structure at the top level, so a sub-styled design may get no image or the wrong one. The behaviour I want is that the list entry takes the master's data from folder 0. I still need to check where the list entry is built and make it resolve files through sub-style 0 when havesub.ini is present. Choosing the first sub-style by index, instead of whichever one is active at save time, keeps the list image stable even when the user saved while "Second" was selected. The test leaves the index on 0 after the previews, so it cannot tell the two rules apart.

For the test, I keep the same flow and then click saveToolStripMenuItem. I look up the single project whose Caption is "Test". I assert that its Structure equals Settings.PrjStructure, and that a pixel at (9, 9) of its Image matches the same pixel in 0\preview.jpg under Settings.MyProjectSave. A single pixel is a cheap check that the image really came from the master folder and is not a blank placeholder. It does assume the preview is at least 10 pixels on each side and that the previews differ at that spot, which seems reasonable for generated previews. Single() also pins down that the save produces exactly one list entry, not one per sub-style.

Saving now leaves a real project in the user's list, and that would leak into other tests that count or search projects. So I wrap the whole body in try/finally and call Forget() to remove the saved "Test" project even when an assertion fails. The dialog handler stays as it is; it only moves inside the try.